Several files declare file-local `using` aliases that quietly redirect `SeriesEntry` and `GroupShape` to different types in `Drawing.OOModels`. Readers can easily mistake them for the same-named types elsewhere. I want every use to name the type it really means, so the code reads unambiguously.

Right now this ViewModel file opens its namespace block with a `using` alias that maps `SeriesEntry` to `GrapeCity.Documents.Excel.Drawing.OOModels.SeriesEntry`. Its comment admits the name clashes with a root-namespace `SeriesEntry`. The only use I need to handle here is the `foreach` over `geometry.Entries` that builds `ShapePath` objects. I'll drop the alias and write that loop variable as `Drawing.OOModels.SeriesEntry`. That resolves from inside `GrapeCity.Documents.Excel.ViewModel`, and it says at the point of use which type is meant.

The same alias pattern appears in the XML writer and the chart reader, and a `GroupShape` alias appears in the data label files. Those get the same treatment so no file keeps a hidden remap. I should check that nothing else in this file still relies on the bare `SeriesEntry` name. Without the alias, a bare name would probably bind to a different type or be ambiguous. A successful build is the main check. Existing shape-path tests should keep passing unchanged, because behaviour does not change.